The income/expense report's grand totals come out wrong. When a group is summarised, its total is added to the opposite running total, expense instead of income and vice versa. The overall income and expense figures should reflect each group's actual balance direction.

Each group in the report gets closing rows in dgvReport, and groupTotal is added to one of two running sums, _Income or _Expense. In the branch guarded by _totExp < _totInCome, where the group's income exceeds its expense, the code currently adds groupTotal to _Expense. The branch just before it, whose condition probably covers the opposite case of expense exceeding income, adds groupTotal to _Income. The two accumulators are crossed, so a group that nets positive inflates total expense and one that nets negative inflates total income.

The fix is to swap the two targets: the first branch adds to _Expense and the income-greater branch adds to _Income. I leave the grid cells and the "INCOME" label text alone, because only the accumulation is wrong. The equal branch, _totInCome == _totExp, still needs a look to confirm what it should add. A test should build one group with more income than expense and one with the reverse, then check that each groupTotal lands in the matching total.